The tree item view model no longer builds. Its calls that create the load token and log extension errors use named arguments that the current signatures do not have. The calls should compile again and keep their behaviour: a node load should not cancel other loads, and errors should be logged without being rethrown.

When a node with a Root loads, it marks itself expanded and runs Reload through a token from TreeContext.LoadOp.CreateToken(evictOnComplete: false). The catch in that method, and the one around raising ChildCollectionChangedAsync, both call Log.Handle with rethrowAsync: false. Neither name matches a parameter any more. The sidebar, command and file-browser call sites pass cancelPrior to CreateToken, and the Handle extension takes only an aspect, suppressDialog and caller-info parameters. So the build fails on these named arguments.

For the token I'll pass cancelPrior: false. Expanding one node should not cancel a load already running for another node, which matches the sidebar callers. For logging I'll drop the extra argument and keep LogAspect.Extension. The catch blocks already swallow the exception, so SyncChildNodes still completes normally after a failed load, as the comment says. I still need to check that the static Log.Handle never rethrows by default. Other files have the same kind of mismatches and need the same alignment. A test should check two things: a failing Reload is logged without escaping, and loading two nodes one after the other lets both finish.